The fight test currently stops once the win window shows the three stars and the 120 gold won, so nothing checks that the player can actually leave the window. The test should go on to press the win window's next button and confirm the player lands back in the city with loading finished. That completes the story-level journey.

Today the test runs a story level end to end. It enters through C0505, lets the fight play out to the boss's death, answers the result (C0510) with (5,16), and then asserts the win window's Grid_Score stars and Lbl_Gold. It ends there. The next step, returning to the city, goes untested, and a regression there would pass unnoticed. I want the test to click WinWindow/Container_Btn/Btn_NextLevel and wait until StageMgr's GameScene is GameStage.City and isLoading is false. That is the same city check the new tutorial test uses, so both journeys end the same way.

The button probably starts disabled while the window animates the stars and gold in. Clicking it at once could do nothing, so I first wait until its UIButton.isEnabled is true and fail with a clear message if it stays off. Only then do I click. The city wait must include !isLoading, otherwise it could pass while the city scene is still loading. The header comment also needs a line saying the next button leads back to the city.